Some routine and trigger statements that can hold a body with inner statements are not recognised as such when SQL text is split into statements. The body is then probably cut at an inner terminator. The check should match the statement types these statements are actually given, so that stored procedures, functions and triggers stay whole.

At this point, once sqlcmds.issql returns a statement, the code asks includesqlstatementtype whether its type is in a short list of types that can hold a body. That list names gkk, gkj, hwk, hwg and hwu, and it is unclear what those names stand for. The statement classes now set readable types instead, such as sstcreateprocedure for the db2 procedure in place of hwk. So the list has to name the types the statements really carry: sstmysqlcreateprocedure, sstmysqlcreatefunction, sstcreateprocedure, sstcreatefunction and sstcreatetrigger.

I keep the existing list check rather than adding per-vendor tests here. The list should stay in line with the similar check that compares against hwk, hwg and hwu next to sstalterfunction, which also needs updating. The code that handles sstunknown in the various sqlcmds classes should also accept sstinvalid. A test should split a MySQL create procedure with a body holding several semicolons and confirm it comes back as one statement. A generic create trigger should be checked the same way.